Spikecus, le Cruel, the stabbing boss, misbehaves in two ways. His periodic stab can start while a regular attack is still running, so the two overlap. His stab cycle also depends on him being marked alive, and that flag is probably set too late in setup for the cycle to run as intended. I want the stab to never overlap a regular attack, and the cycle to run reliably from the start of the fight.

Today the in-range loop increments t_temp on each tick and calls StingyStab when it equals exactly 3, then resets it. Nothing checks m_isAttacking, as the existing comment admits, so a stab can fire in the middle of a regular Attack coroutine. I will gate it on !m_isAttacking. Gating alone would break the counter, though: if the third tick falls during an attack, t_temp moves past 3 and the equality check would never match again, which stops the stab for good. So the condition becomes t_temp >= 3 and not attacking. A stab that comes due during an attack then fires on the first free in-range tick, and t_temp resets afterwards as before. Titus and Bubble get the same treatment so the bosses stay consistent.

The second fix is the order of setup. The stab cycle's loop only runs while the animator's "IsAlive" is true. That flag is set near the end of setup, after the tournament stat scaling. If the cycle starts before that point, the loop probably exits at once. I will set "IsAlive" on m_anim and m_feetAnim right after the name text, before anything that can start the cycle.

A test should cover three things. The cycle keeps running after spawn. No stab starts while m_isAttacking is true. A stab that is held back fires on a later in-range tick. I still need to check whether StingyStab sets m_isAttacking itself.